When a transfer session is saved, the item rows written for it do not reliably show the items as they were when the session began. The download starts straight away and changes item statuses, so the stored rows can pick up those later values. Each session's item records should hold the state at creation time, so resumed or reviewed sessions start from an accurate baseline.

Right now the session-creation method builds the header eagerly, but the item rows are built inside the lambda passed to `Write`. That lambda reads `item.Status`, `item.Length`, `item.Parent` and the rest only when it actually runs. `Write` probably queues or defers the work, and the caller starts downloading as soon as the header comes back. So the lambda can read statuses the download has already changed. The session row and the header are fine, but the items table ends up with a mix of old and new values. I could make `Write` synchronous or hold a lock around the download start, but that changes every other user of `Write` and blocks the caller. Taking a snapshot is the narrower fix. Before calling `Write`, I'll build each item's parameter array, meaning `@session`, `@id`, `@parent`, `@category`, `@fullName`, `@name`, `@directory`, `@length` and `@status`. I'll then only run the inserts inside the lambda.

The snapshot has to be forced with `ToList()`. A bare `Select` is lazy and would just move the reads back into the deferred callback. The parent null check and the directory flag stay as they are. I still need to check that `Run` takes its parameters as a `params object[]`, so that passing each row array binds the same name/value pairs. A test should create a session, change item statuses right after the call returns, then let the writer flush. The stored rows should still hold the original statuses.